The view model that wires up the editor's host callbacks is hard to read in a few places. Two separate lambdas each declare a local called `list`, one for the list handed back to the editor and one for a predefined list that gets overwritten. In `OpenSyntaxEditor`, the dispatcher's result goes into a temporary that is only returned. I want these cleaned up so the intent is obvious to the next reader and static analysis stops flagging them. Behaviour must not change.

Right now `OnGetListItems` gets the list from `GetListOrCreateNew(name)`, stores it in `list`, and serializes a `DataModel<List<ListItem>>` built from its `Name` and the list cast to `List<ListItem>`. The setter handler deserializes the incoming items, casts the result of `GetListOrCreateNew(variable.Name)` to `PredefinedList`, clears it, and adds each item. Both handlers call their local `list`. That name is vague, and having it twice in the same initializer makes the two easy to confuse, especially since one is only read and the other is cleared and refilled. I'll rename them to `requestedList` and `predefinedList` so each name says what its list is. `OpenSyntaxEditor` stores the value of `_uiDispatcher.Invoke(...)` in `result` and returns it right away, so I'll return the `Invoke` call directly.

This is a pure refactor. The calls, casts, clearing and adding stay the same and in the same order. Only names and the needless temporary change. I'm keeping the explicit `this.` qualifier in the first handler and not in the second, to keep the change small. Each rename is local to its lambda, so nothing outside has to change. I should still check that no field or captured variable is already called `requestedList` or `predefinedList`. Existing tests that round-trip list items through both callbacks and check that the syntax editor returns the edited text, or the original text on cancel, should pass unchanged. No new test is needed.